Every caller of NavigateToDocumentDefinition and NavigateToUrl in this view model has to spell out both reuse flags, even for an ordinary "just open this" navigation. That makes new call sites, such as handling a link forwarded from a second launch, noisy and easy to get wrong. Plain calls should need only the target. By default a document definition should open without reusing a document or tab, and a URL should reuse the current tab but not the document. The file also carries unused usings that should go.

Right now both navigation methods take shouldReuseDocument and shouldReuseTab as required booleans. Back, forward and similar history moves need to set these deliberately. An ordinary navigation doesn't care and just has to guess the right pair. The link-forwarding path is probably one such caller: it hands off to AppEnvironment's NavigateSdmLink, and that path still needs a look to see how it reaches these methods.

I'd rather give the parameters defaults than add parameterless overloads. Overloads would double the public surface and make it easy for the two versions to drift apart. The defaults differ on purpose. NavigateToDocumentDefinition gets false and false, so a definition opens fresh. NavigateToUrl gets false for the document and true for the tab, so a typed or forwarded address replaces what is in the current tab instead of spawning a new one.

C# bakes default values in at each call site, so existing callers that pass explicit values keep their behaviour exactly. I still need to check that no other NavigateToUrl(string …) or NavigateToDocumentDefinition overload exists that would make a short call ambiguous. While I'm in the file, I'll drop the usings for Success.Controls and Utilities.Converters, which appear unused; the build will confirm that. A test should show that NavigateToUrl(url) behaves like passing false, true, and that NavigateToDocumentDefinition(def) behaves like passing false, false, with no existing tab replaced.